DataReaderCache<T> maps query rows onto T with its own reflection loop. For every cell of every row it looks up the property again by name and converts with Convert.ChangeType. That is slow on large tables. It also handles only types that Convert.ChangeType understands, so nullable properties and enums can fail. We want rows mapped by a well-tested mapper instead, with the per-SQL caching unchanged.

Right now, on a cache miss, Get opens a SQLiteConnection with FailIfMissing=True and runs the SQL through a SQLiteCommand and reader. For each row it creates a new T. For every column it calls typeof(T).GetProperty with IgnoreCase, skips properties that are missing, not writable or DBNull, and otherwise sets the value through Convert.ChangeType. That means a reflection lookup per cell. It also means a Nullable<int> or enum property throws, because Convert.ChangeType cannot target those. Caching the PropertyInfo per column would fix the speed, but it would leave the conversion gaps. Since we already use Dapper, I would rather replace the whole loop with conn.Query<T>(sql).ToList() and let Dapper's compiled, cached mappers do the work.

Dapper's column matching also ignores case, and it leaves properties at their defaults on NULL, so those behaviours probably still hold. Two things can differ. Dapper can bind private setters and fields, and it reports type mismatches in its own way. I'm dropping the explicit Open, since Dapper opens the connection itself. The usings change: System and System.Reflection go, System.Linq and Dapper come in. The class still requires new(), and I'll check whether anything else relies on that. Tests should pin down case-insensitive mapping, NULL columns, nullable and enum properties, and that the same SQL returns the cached list instance.